In SendFeedbackMail, the local variables that hold the Android email helper class and its instance have vague names ("temp", "myClass"). That makes the feedback-mail code harder to read. Rename them to say what they hold, with behaviour left exactly as it is.

SendFeedbackMail builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity and stores it in myClass. It gets the object back from the static "instance" method into temp. Then it calls "sendEmail" on that object with the game title, package id, version string and support address. The code works. The trouble is that temp and myClass tell a reader nothing, so anyone opening the method has to trace the calls to learn that one is the Java class and the other is the activity instance.

I'm choosing emailActivityClass and emailActivity because they mirror the Java class name and make the class/instance split obvious. Both variables are local, so nothing else in the project can refer to them and no other place needs updating. The class path, the method names "instance" and "sendEmail", and the argument array stay exactly as they are. There is no new behaviour to test. A quick check on a device that the feedback mail still opens with the same fields is enough.